When an account logs in, the login reply from the server includes the player's base info: money, diamonds and level. The client ignores it. The player object only builds roles from the reply, so after login GamePlayer still holds no real money, diamond count or level, and whatever shows them is wrong until some later update arrives. Login should fill these three values from the reply straight away, and the login test should check that they arrive.

On login, GamePlayer.Create receives a CSDT_NORMAL_RSP_INFO and passes only stRoleInfo to InitRolesBySvrData. The stPlayerBaseInfo block, which holds dwMoney, dwDiamond and bLevel, is never read. The method InitDiamondNum exists, and its comment suggests it sets the starting diamond count, but its body is empty. So even a call to it would do nothing. That is the cause: the data reaches the client and is dropped.

In Create I will set Money from dwMoney, call InitDiamondNum with dwDiamond, and call SetLevel with bLevel. InitDiamondNum itself will assign Diamond. I could set Diamond directly in Create, but the empty initializer is clearly meant to be the entry point for this, and leaving it empty is a trap for the next caller. I will not use ChangeDiamond. It probably treats the value as a delta, or fires change logic that should not run on the first load. The money and diamond fields are unsigned 32-bit values, so those two need a cast to int. That is fine for realistic balances, though a value above int.MaxValue would wrap. SetLevel takes the byte level, and I still need to check whether it has side effects, such as events or level-up handling, that are unwanted during the first load.

The login test already builds a fake SCMSG_ACCOUNT_LOGIN_RSP with a quest, a pet and materials. I will put distinct, non-default values into stPlayerBaseInfo: 120 money, 30 diamonds, level 2. After the frames run, the test will assert that GamePlayer.Instance shows exactly those values. Using three different numbers catches a mix-up between fields, and using non-zero values catches the old behaviour of leaving them unset. The test file also needs the Player namespace imported.